Commands registered for the project Windows ribbon tab under the Workspace group never show up. Only the arrange and close groups get buttons. Workspace/layout commands should appear in their own group on the Windows tab so users can reach them from the ribbon.

The tab builder creates two ribbon groups, one for arranging windows and one for closing them. It fetches every available IRibbonProjectWindowsTabCommand, builds a button for each, and switches on the command's ProjectWindowTabGroup to choose a group. Only the arrange and CloseWindow cases are handled. A command tagged ProjectWindowTabGroup.Workspace falls through the switch, so its button is built and then dropped without any error.

I'll create a third group with the factory, titled SR.WindowTabLayoutGroup, and add a Workspace case that puts those buttons in it. I add it to the tab after the close group. Like the other two, it is added even when empty, which keeps the tab layout predictable. The comment gets updated to say so. That resource string probably needs checking that it exists. A test should register a Workspace command and assert it ends up in the third group. It should also check that the tab holds three groups in order when no commands exist.